No test currently checks that calculating a VA760 return writes a state form PDF containing the calculated values. We want coverage showing that the form is produced under the return's folder and carries the taxpayer name and the computed amounts. Regressions in PDF output would otherwise pass unnoticed.

The existing tests in this class drive the main form and check calculated amounts. Nothing opens the PDF that OLTSTVAPDFAuditReturnSummary produces. Its getStateFormNames returns entries whose path comes after a '#' and uses backslashes. I add a Fact that builds a new return with NewReturn and runs OLTSTVAAuditCalculations.CalculateSTVAReturn. It then asks the summary for the VA760 form names and expects exactly one entry. I take the path part and convert the separators to Path.DirectorySeparatorChar, so the test also runs on non-Windows hosts.

The test pins three things. The file sits under gstrApplicationStartPath/Returns/400003333, which is probably the account number NewReturn sets up; I still need to confirm that. Page one contains "ROBERT LEE". It also contains the formatted figure "66,210". I read the words with PdfPig rather than comparing bytes, because the text itself is what matters. The test also needs PdfPig referenced by the test project and the System.IO and System.Linq usings. I still need to check that both are present.